The serial communication class sets and tests its driver reference with bare numbers such as 9062, 9138 or 9246. It also checks special bytes against raw hex values, sets the reply detail code with plain integers and bit masks, and resets the timeout counter with a literal 15. This makes the frame-parsing branches hard to read, and the numbers can drift from the shared MiCom reference definitions. I want every one of these values to use the project's existing named definitions, so the code says what it means. Runtime behaviour must stay exactly the same.

Today each protocol setup branch assigns RefDriver a literal: 9074 for SM4F, 9062 for XON, 9244 for MIMU, 9245 for MIBL, 9246 for MIP, 9243 for DMAC/BMAC/BDU, 9138 and 9142 for MAC23/MAC34, 9146 for SERIMER, 8600 for DPM8600 and 3842 for Mac Expert. The reply checks compare RefDriver with the same literals to decide the expected length and how to slice RepBrute out of Recep. The receive state machines compare octetLu_ with 0x0A, 0x21 and 3, and a buffered byte with 0x20. They write _DetailCr as 1, 2 or 4, or OR in _b04_ to _b12_. Three places reset Timeout_Cpt to 15. Only comments such as "// MIP" or "// !	0x 21" say what the values mean, so a reader has to keep a table in their head.

The cause is simply that the numbers were never tied to names. The driver references are in fact the MiCom driver identifiers, so I want them to come from the shared CTE_MiCom2022 class (__SM4F__, __XON_BOOT__, __MIMU__, __MIBL__, __MIP505_S1__, __BDU_MAC__, __MAC23__, __MAC34__, __SERIMER__, __DPM8600__, __MACEXPERT__). That keeps one source of truth. The byte values and the detail codes belong with this class's own constants, such as __LF__, __MISTAKE__, __SPACE__, __ETX__ and __TIMEOUT_CPTMAX__, and names that state what went wrong at each stage: NAK, XON or another byte at acquisition; XOFF error, XON or another byte while waiting for XOFF; another byte while waiting for XON; overflow; a null byte in the frame; and XONERREUR. Since only this file changes, those names must already exist. I still need to confirm each one and its value: 15; 0x0A, 0x21, 0x20 and 3; 1, 2 and 4 for the acquisition codes; and the same bit as _b04_ through _b12_ for the masked codes. The "*_1024_" comment suggests the overflow bit is 1024.

I could turn RefDriver into the existing DriverOrProtocol enum instead. But RefDriver is a numeric reference distinct from Current_driver: BMAC and DMAC share 9243, and the MAC/SERIMER setups set RefDriver without the same enum mapping. Changing its type would reach beyond this file. Named constants keep the type and every comparison intact.

Edge cases are mostly about types. The constants must be compile-time values that compare cleanly with RefDriver and octetLu_. The assignment of __MISTAKE__ into octetLu_ after a null byte only compiles implicitly if the constant fits that variable's type, so I should check how it is declared. I deliberately leave the branch structure alone. The MIP and MIBL tests are standalone ifs before the MIMU if/else chain, and the XON/SM4F/DMAC slices stay at offset 4 with length NbRecepChar - 7. The XON acquisition path still sets the NAK code first and switches to the "other" code when the byte is not __NACK__. The comment about allowing 15 consecutive timeouts stays true only if __TIMEOUT_CPTMAX__ is 15.

Nothing else has to change as long as the constants already carry the right values. Any remaining literal use of these numbers elsewhere in the file is worth a quick search, so the cleanup is consistent.

A test should pin down that each protocol selection yields the same RefDriver number as before. It should also check that canned frames for MIP, MIBL, MIMU, XON, SM4F, SERIMER, MAC23/MAC34, DPM8600 and Mac Expert produce identical RepBrute strings and length errors. Finally, it should feed byte sequences through the XON/XOFF state machines, covering a NAK, an ETX at acquisition, a stray byte, a null byte, an overflow and XONERREUR, and assert the exact _DetailCr values. It should also check that the timeout counter still starts at 15.